The main window has address-option checkboxes but no way to pick message files and see the collected addresses. Addresses found in a message body also come out glued to the words around them. Users need to open one or more .eml files and get clean addresses.

Today the code that reads the body takes mapiMessage.Body and strips every space before extracting emails. Once the spaces are gone, neighbouring words run into the address, so "write to dora@example.com or" cannot yield a clean match. I am dropping that Replace call and leaving ExtractEmails to work on the normal text. For the new entry point, an Open button shows a multiselect dialog filtered to *.eml. The selected paths go to a public CollectFromFiles, so tests can call it without the dialog. For each file it loads a MailMessage and converts it with MapiMessage.FromMailMessage. It passes the body through the existing fix helper. It then hands both objects to CollectMessageAddresses, which probably applies the checkbox choices, and appends the result to a read-only multiline textbox.

Each file gets its own try/catch. A missing or unreadable file logs "Could not read" with the exception message and the loop carries on. Successful files log "Collected the addresses of" with the path. The designer file needs the button, the textbox and the dialog. Tests should cover three things. First, addresses appear once, in order, across several files, with a missing file in the middle. Second, body addresses come out without the surrounding words. Third, clearing a checkbox leaves its section out.